In the nine-ball rules, the counter used to decide the winner is named `PenaltyPeople`, but it counts players who do not have a penalty. The name says the opposite of what the value is. Rename it so readers don't misread the win condition.

The loop runs over `GameMaster.PlayerNumberPeople`. For each index where `Penalty[i]` is false, it records `Winner = i` and increments `PenaltyPeople`. The debug log then prints that count as the survivor count, and the game declares a winner when the count equals 1. So the variable actually holds the number of players without a penalty, and its name suggests the reverse. Someone editing the win logic could easily flip the condition because of it. The log text and the comment already describe survivors, so only the identifier is wrong.

I'm renaming it to `NotPenaltyPlayerNum`, a plain description of what it counts. I'm keeping the logic, the `== 1` check and the log message exactly as they are. The variable is local to this method, so every use is in the same block and nothing else needs updating. Behaviour is unchanged: a test that ends a game with exactly one unpenalized player should still declare that player the winner.